The names for the attachment-saving modes and the after-fetch actions do not say clearly what each choice does. "SameFolder" and "SeparateFolders" hide that one mode saves everything into a single folder and the other creates a subfolder, and "None" or "Delete" leave the effect unclear. Users pick these values by name, so the options should read as SaveIntoOneFolder, CreateSubfolder, DoNotFetch, DoNothing, MarkRead and DeleteOnServer. Behaviour must not change.

Right now the attachment flow checks whether `fetchOptions.AttachmentsMode` is `SameFolder`. If it is, it builds one deduplicator from the names already in the folder and reuses it for every message. The per-message switch throws on `DoNotSave`, calls `CopyAttachmentsToFolder` for `SeparateFolders`, and calls `CopyAttachmentsWithRename` with the shared `nameMapper` for `SameFolder`. The logic is fine; the labels are the problem. I want this to be a pure rename: `SameFolder` becomes `SaveIntoOneFolder`, `SeparateFolders` becomes `CreateSubfolder` and `DoNotSave` becomes `DoNotFetch`. The comment that names the not-fetching mode gets updated too. On `AfterFetchEmailOption`, `None`, `MarkAsRead` and `Delete` become `DoNothing`, `MarkRead` and `DeleteOnServer`. I could keep the old names as aliases with the same values, but that leaves two spellings for each option, so I prefer a clean rename.

Every switch and comparison on these enums has to move together, including the Gmail provider and probably other providers. Anything that stores or parses these values by name, such as config files or serialized options, probably breaks and still needs a look. Tests should check that each mode still reaches the same copy routine. `DoNotFetch` with an attachment source should still throw. The shared deduplicator should still be built only for `SaveIntoOneFolder`, and each after-fetch option should still do what it did before.